This code-behind is hard to read. In the loop that builds follow-up cards from the dataset, the image file name sits in a one-letter variable. AddSalesTransactiongetveh creates a DataTable that is never used. The same kind of clutter appears in a sibling page. I want these tidied so maintainers can follow the code, with no change in behaviour.

For each row, the loop copies column 3 into a string named k when the column is not empty. It then builds the card's image with ImageSource.FromUri, joining that string onto the follow-up base address. The name k says nothing about holding an image file name, so I am renaming it to strimage in all three places it appears. The value stays the same, and an empty column still yields an empty suffix, as it does today. In AddSalesTransactiongetveh, dt1 is allocated but never read, so I am deleting it. I would rather delete it than make it the method's return value, because that could change what callers get back.

The sibling page has the same unused dt1, plus an unused lblv local and some redundant bool casts on literals, so I am cleaning those up too. A test should pin down that the card image addresses and the values AddSalesTransactiongetveh returns are the same before and after, including for rows with an empty column 3.